The Report Processor, running as a Windows service, needs to reuse the Reporter's recordset and message-box code, but two things get in the way. That code assigns fields with the `rs.Field("Name") = value` syntax, which does not compile against this class. A service also cannot show message boxes. Messages should go to the Report Processor log that the Reporter's Logs > Report Processor menu already opens.

The recordset class already writes a field on the current record through its `SetField` property and reads one through `GetField`. The processing code I am bringing over, such as the block that fills in `EndDate`, `Subject`, `NumCopies` and `ReminderInfo`, is written as `.Field("X") = v`. I could rewrite every caller to use `SetField`, but a write-only `Field` property that forwards to `SetField(FieldName)` keeps those callers unchanged and keeps the writing logic in one place. I make it write-only because reads already go through `GetField`.

For messages, I add a shared `WriteLog` that appends a line with a timestamp to `ReportProcessor.log` under CommonApplicationData\<ApplicationName>. I also add a shared `sfp_msgbox` with the usual prompt, buttons and title signature, which logs "Title - prompt" instead of showing a dialog.

Some edge cases need a look. `WriteLog` does not create the folder, so it depends on `InitializeSettings` having created it first. It also has no error handling, so a locked file will throw to the caller. `sfp_msgbox` returns no explicit result. Any caller that branches on Yes/No probably needs checking. A test should confirm three things: a `.Field` assignment reaches the record, repeated log calls append rather than overwrite, and an empty title still produces a line.